When a work order's output is received into inventory, the receipt is meant to be spread across the demand/supply links that the work order supplies. Each portion should be recorded in INV_RECEIPT_DIST against the link it went to. Today that per-link record does not come out right: the demand-supply id that goes with each portion is wrong or missing. Receipts then cannot be traced back to the requirements, order lines or transfers they were allocated to. Receiving a work order should write one distribution row per supplied link, carrying the receipt's transaction id, the correct link id and the quantity applied.

The receipt handling in InventoryTransactionDataTransaction builds a table of the supply links for the received work order. It walks the rows where ALLOCATED_QTY is greater than RECEIVED_QTY, sorted by "DEMAND_REQUIRED_DATE, DSL_ID". For each row it pulls the link id, the demand type and the demand base, lot and so on, then applies part of the receipt quantity. That distribution ends up in INV_RECEIPT_DIST through the updaterInvReceiptDist updater, as INV_TRANS_ID, DEMAND_SUPPLY_ID and QTY.

The fault is in how the loop reads the link id. It calls supplyLinkRow.ToInt32("ID"), but the same loop sorts on DSL_ID, so the query that fills this table evidently exposes the link's key under the name DSL_ID. It is unclear whether a column literally named ID also exists there. Either way, what gets read is not the link's key. Depending on how ToInt32 treats an absent or unrelated column, dslID probably comes back as zero, some other row's value, or an exception. So the distribution row either carries the wrong DEMAND_SUPPLY_ID or is never written.

I could rename the column in the query so that "ID" resolves. But the sort expression already depends on DSL_ID, and other code reading this table may depend on it too. The smaller and more consistent fix is to read "DSL_ID" in the loop. That keeps one name for the key throughout, and the query stays as it is. I'll check the rest of the method for any other lookup of "ID" on these rows while I'm there.

The branching on DEMAND_TYPE after the id is read, covering requirements, customer order lines, delivery schedules and transfer lines, stays as it is. Only the key that flows into the distribution row and any link updates changes. The filter matters for edge cases: a link already fully received is skipped, and a partial receipt should apply no more than the open amount on a link. With one link allocated 6 and nothing received, a receipt of 4 should put the whole 4 on that link.

I want a test that pins this down end to end against a real database, since the bug is a column name that only a real row set exposes. The test database lacks most of the tables this path touches. So the test creates demand_supply_link, requirement, operation, customer_order, cust_order_line, cust_line_del, ibt, ibt_line and inv_receipt_dist, and adds the committed and available columns to part_warehouse. It seeds one requirement for WO2 and one link with id 5 supplying it from WO1, allocated 6 with nothing received. The method is private, so the test builds the transaction and sets databaseInstanceName, dsl (a prepared _DemandSupplyLink) and updaterInvReceiptDist through SetErpField. It then invokes UpdateDemandSupplyLinkReceipt by reflection.

The input is a single _INVENTORY row for WO1/1/0/0 with QTY 4 and TRANSACTION_ID 77. The assertion is that inv_receipt_dist holds exactly one row, reading "77 5 4". The link id 5 is the important part: it proves the key comes from DSL_ID rather than a stray column or a default. The single-row check also guards against the same portion being written twice. The direct connection is closed in a finally block so a failure doesn't leak it into later tests.